In UnitFormatter, the code that measures the width of a single white space uses a constant named only `num` to hold the number of sample spaces. The name says nothing about its role, which makes the measurement math harder to follow. Give it a name that states its purpose, and keep behavior unchanged.

The space-width measurement builds two strings from Strings.GetString(39034). One string repeats it the constant number of times (100) and the other half that many. Both are measured, and the absolute difference of their widths is divided by (num - num / 2) to get the per-space width. Any exception sets the width to 0. The constant is called `num`, so a reader has to rely on the trailing comment to know it is the sample space count. That matters most in the divisor expression, where `num - num / 2` reads as bare arithmetic.

I'm renaming it to `spaceCount` in all four places: the declaration, both loop bounds and the divisor. The value stays 100 and its float type stays the same, so `spaceCount / 2` is still 50.0 and the loops and the division behave exactly as before. The constant is local to this method, so nothing outside it needs updating. A test, if any, only needs to confirm that the computed width matches what it was before the rename.